The bending reinforcement and anchorage calculations silently swallow exceptions. When shear data, rebar properties or section layer counts are missing or broken, they fall back to hardcoded defaults or empty curves. The wanted outcome is that such failures surface, so wrong design results are not reported as valid.

In clsULSBending.Shift I look up cot θ, cot α and Asw from ShearBuffer.TryGetCot. If that succeeds with Asw > 0, the shift is Max(0, 0.45·d·(cotT − cotA)); otherwise it falls back to d. The whole lookup sits in an empty Try/Catch, so an exception thrown inside the buffer lookup becomes the d fallback without anyone knowing. The same pattern hides errors in clsAsBending.Lbd, which uses defaults of 435 and 1.2, in the cover loop's diameter and layer defaults, and in clsAsActual and clsConcreteDesigner, where curve building can quietly give empty lists. I am removing every one of these catches rather than logging inside them, because a logged-but-continued default still produces a plausible-looking wrong design.

In Shift the legitimate fallback stays. When TryGetCot returns False or Asw is not positive, the result is still d. Only real exceptions now propagate. I also drop a stray blank line. Callers up to the UI probably need a look to make sure an exception there is reported sensibly. A test should pin down that the shift equals d when no shear data exists, that it uses the cot formula when Asw > 0, and that a failing buffer now raises an error.